LevelInfoTemplate throws IndexOutOfRangeException when its level data ends with a trailing "%-%" plus LF, because the empty final piece gets parsed as a record. Exported data often ends that way. Loading should accept it, and short real records should still fail loudly.

Right now LevelInfoTemplate splits sCSV on "%-%\n" with StringSplitOptions.None. When the text ends in that separator, the last element of the split is an empty string. The loop treats it as a record and indexes into its fields. Each record needs ten fields, so that empty entry throws IndexOutOfRangeException. I could trim the trailing separator first, or skip empty entries inside the loop. The simpler fix is to pass RemoveEmptyEntries to the Split call, which is how the sibling templates (CarStuff, AI, Weapon and others) are being changed.

Side effects of RemoveEmptyEntries: it also drops empty pieces from doubled separators in the middle of the text. A record that is present but short still throws. Whitespace-only pieces, such as a lone extra newline, are not dropped. I'll update the comment to say the trailing separator is now dropped.

A test should check that input ending in "%-%\n" loads exactly the real records, and that a short record still throws.